The ship preview shown on the game-loading screen uses cryptic local names such as "defshp" and "shp". Several other menu files have the same problem, including a parameter called "partDef" that actually holds a skill definition and a collection called "contains". Rename these locals to say what they hold, so the code reads clearly. Behaviour must not change at all.

In the loading-screen preview, the method resolves the DefinitionsContainer and indexes ShipDefDict with Backend.SelectedShip.ShipModelID, storing the result in "defshp". It also copies Backend.SelectedShip into "shp". These two locals then feed ShipStrengthCalculator.Calculate, the Caches.ShipPreviews and Caches.ShipIcons lookups, the name, tier and force labels, and GetTextColor and GetBackgroundColor. I am renaming them to shipDef and ship so they match their types, and updating every use in the block. The dictionary index still throws when the model ID has no definition, and the existing comment still says so. ShipForce still stays out of the recolouring. I am not adding a guard: this is a rename only, and changing the failure behaviour would turn it into something else.

Other files get the same treatment. The skill graph's GetBackgroundColor parameter "partDef" becomes skillDef; it is a CaptainSkillDef. In the panel that picks the first newly added ship, "contains" becomes ownedShips and the loop variable "ships" becomes ship. For each rename I have to check that the new name does not shadow an existing field or parameter in that scope. There is no new logic, so a new test is not needed. The existing build and any preview or selection tests should pass unchanged.